The ToLua wrapper for GuideMaskClickCtrl, like the other generated wraps, refers to Unity types by short names such as Camera. This works only because of using directives that regenerated wraps are dropping. The wraps need to compile without them, so Lua bindings keep building.

Today the SetEventTarget binding in GuideMaskClickCtrlWrap reads its third argument as a bare Camera, both in the declared local type and in the CheckObject generic argument. That resolves only if the file imports UnityEngine. The sibling wraps are being regenerated to start with just System and LuaInterface. For example, AnimatorStateListenerWrap and ArrowMeshCtrlWrap lose their using UnityEngine line. So any leftover short name becomes a compile error. I will fully qualify the type as UnityEngine.Camera. I will not add the using back, because qualified names match what the generator now emits everywhere else, including the new UnityEngine_CameraWrap. They also avoid clashes with project types that share a Unity name.

The argument count check of 3 and the call to obj.SetEventTarget(arg0, arg1) stay as they are. The RectTransform argument is already qualified. I probably need to look for other short names elsewhere in this file. A test should confirm the project compiles and that calling SetEventTarget from Lua with a RectTransform and a Camera still reaches the component.